GetServiceById and GetServiceByIP walk the shared services collection without any synchronization. If another thread changes the collection during a lookup, the lookup can fail or return inconsistent results. Both lookups should be safe to call concurrently with updates to the service list.

Right now both lookups run foreach over services without holding any lock, and the comment on GetServiceById even says so. If discovery adds or removes a service while one of these loops runs, the enumerator can throw, or the lookup can see a half-updated list. The fix is to wrap each loop in lock (services) and return from inside the lock. That only helps if the code that mutates services also locks on that same object. I believe it does, given the phrase "the services lock", but I still need to check every writer. Copying the list first would also work, but it allocates on every lookup and still needs a lock while copying, so locking the loop directly is simpler.

The other behaviour stays the same. Id must still be non-null or Equals throws. The IP match still compares only Uri.Host, so the first service on that host wins whatever the port, and both methods still return null on a miss. A test should run the lookups while another thread adds and removes services, and it should pass with no enumeration exceptions.